In FuelPushServiceHandler, the value read from Constants.DailyTimer is kept in a local with an unclear name, frnzThreshold. Beside weeklyThreshold and monthlyThreshhold, readers can't tell which timer it holds. It should be named after the daily timer so the positional arguments passed to appExit read clearly.

The handler reads Constants.DailyTimer into an int and puts -2 in its place when the value is zero or below. It then passes this int to the static appExit call on com.velmevo.PushManager.MainActivity. The arguments are positional: timeToNotify, the fixed 172800, remainingTime, this value, weeklyThreshold, monthlyThreshhold. The local's current name, frnzThreshold, says nothing about which timer it carries. Because order is the only thing linking these ints to the Java side, a misleading name makes a swap easy to miss. I'm renaming it dailyThreshold to match its neighbours. The same kind of renaming is happening in other files in this pass.

Behaviour must stay the same. The cast, the `<= 0` guard, the -2 fallback and the argument position all remain as they are. I'll leave the monthlyThreshhold spelling alone to keep this change narrow. No test is needed beyond confirming that appExit still receives the same argument order and values.